Choosing a different bait product for a fish farm in the inspector's dropdown logs success, but the farm keeps using its old bait. A product id that is not one of the farm's bait options also seems to be accepted. The chosen bait should take effect, and unknown ids should be refused.

The set-bait command handler looks the requested product up in `fishFarm.BaitOptions` with `FirstOrDefault` and checks `HasValue` on the result. The comment says the element type is nullable, but `BaitOptions` is a sequence of plain `FishFarmProto.BaitOption` structs. So a miss gives a default struct, which is then wrapped into a nullable that always has a value, and the rejection branch never runs. The success path only logs and marks the command successful; nothing ever tells the farm about the new bait, so `BaitProduct` stays on whatever the buffer was built with.

To fix the lookup, I filter with `Where`, cast to `BaitOption?` and then take `FirstOrDefault`, so a miss really is null. Comparing the product's default against null would work too. On a match I call `fishFarm.SetNewBaitType` with the option's product before logging. I still need to confirm how that method treats bait already held in the buffer.

A test should pin down two cases. A valid id changes `BaitProduct`. An id outside the farm's options hits the failure branch and leaves the bait unchanged.